Diving is missing a sense of speed. Pushing the stick up noses the wingsuit down and drops the camera, but the flying speed stays fixed at its starting value. A dive should build speed up to a cap, and speed should ease back down after release. A level test should check both.

Today, in wing's steering code, the stick input dir only changes _camdownvalue, Pitch and Roll. Assignspeed is a fixed 3000 that nothing in that path touches, so a dive is purely visual. I plan to add a public Divespeed of 6000 as the target. I will store the inspector value of Assignspeed in Startspeed at setup so the release target respects whatever a designer configures, instead of hardcoding 3000. Then, each frame, I lerp Assignspeed toward Divespeed when dir.y > 0.5f and toward Startspeed otherwise. The lerp uses dt, matching how Pitch and Roll already ease, so there are no jumps. A lerp by dt never quite reaches its target, so the test thresholds need slack.

The test should extend the existing flight scenario after the intro camera settles. It presses _virtualjoystickobj at an upward position, runs 2 seconds, and asserts that Assignspeed is above 5000 and that Playercamobj has moved forward in local z past 0.5. It then releases, runs 4 seconds, and asserts the speed has fallen below 3100. The camera-view checks come after that.